In the enemy war commander's soldier-dispatch loop, the local copy of the military base list has the opaque name tempSBL. That makes the nearest-base selection hard to read. Rename it to describe what it holds. Behaviour must not change.

Right now the code copies _militaryBase into a new local list named tempSBL. For each state in _needSoldierStates, it walks that list and picks the index of the nearest base whose ordered-soldier count in _militaryBaseOrderedSoldiers is not equal to loopNumber * 10. tempInt carries over from the previous region as the starting candidate. With the name tempSBL, a reader has to trace back to the AddRange call to learn it holds the military bases, which hides the meaning of the distance comparison. I'm renaming it to militaryBases, which is what it holds.

This is a pure rename. The copy, the loop bounds, the full-base check and the distance comparison all stay exactly as they are. I'm not touching the other vague names such as temp and tempInt in this pass. I also won't try to fix how tempInt carries over between regions. I still need to check the rest of this method for any later use of tempSBL so no reference is left dangling. Otherwise the code won't compile. No test should see a difference: the same bases should be chosen for the same inputs.